The enum flag helpers in the EnumUtils namespace carry needless noise. Some temporary locals are returned straight away, and some type names are fully qualified even though the short names resolve fine. Tidy these spots so the code reads more cleanly, without changing any behaviour.

Right now ConvertEnumToBitArray builds a BitArray from BitConverter.GetBytes on the dynamic-cast value, stores it in a local named bits, and returns that local. GetEnumerator does the same: it stores the BitArray in a local and then returns that local's enumerator. The flags test spells out System.FlagsAttribute, and the conversion spells out System.BitConverter. None of these locals is reused, and the fully qualified names only add length, since the file probably already imports System. The unqualified Convert and Enum elsewhere already compile, so that import is already in place.

My plan is to return the expressions directly and drop the System. prefixes. I am not changing anything else. The byte/sbyte branch, the dynamic dispatch to the right GetBytes overload, and the attribute lookup all stay as they are. Behaviour should match exactly. The existing tests, or a quick check that a few flag values give the same bit patterns and that the flags detection works for both flagged and unflagged enums, should cover it.